The dice-cup game script is hard to read in two places. The method that scores a pair of dice copies its answer into a spare local before every return. The method that ends a round is named GameManager, which sounds like a whole manager class rather than one step in a round, and it also copies its argument into a spare local. I want the scoring and round-ending code to read plainly and the method to have a name that says what it does, with gameplay behaving exactly as now.

GetRezult declares a byte `val` at 0. Each matching branch sets it to 1 or 2 and returns it at once, and the fall-through returns it still at 0. Pairs of 6, 5 or 4, or a 5 with a 6 in either order, give 1. Pairs of 1, 2 or 3, or a 1 with a 2 in either order, give 2. Anything else gives 0. The local adds nothing, so I return the literals directly and end with `return 0`. The conditions never overlap, so their order has no effect. I could merge them into fewer checks, but I keep them one for one so the scoring table can be checked against what it was. One branch also has trailing whitespace after its return, which goes away with the rewrite.

The round-ending method copies `strikeRez` into `val` before comparing. On 0 it calls ChangePlayer and clears rotateCapFlag. On 1 or 2 it calls DiceOff and returns the value. According to its summary it returns 3 for any other value. I compare `strikeRez` directly and rename the method so its name says it finishes the round. Because it is private, only callers inside this class can break. The one I know of passes `rezultStrike` and ignores the return. The comment there says it is reached only on a 0 result, and that stays as it is. I still need to search the class for any other call or string reference to the old name before renaming.

Nothing observable should change. A test should fix the full mapping from dice pairs to 0, 1 and 2, including both orders of the mixed pairs. It should also check that the round-ending method hands the turn over and clears rotateCapFlag on 0, and calls DiceOff and returns the input on 1 and 2.